The workspace dialog should close with OK only when a workspace name has been entered. Today the OK button first marks the dialog as accepted, and the click handler then has to undo that when the name is blank. That is fragile. A blank or whitespace-only name should never count as an accepted result.

Right now the designer sets `sbtnOK.DialogResult` to OK. `sbtnOK_Click` then resets the form's `DialogResult` to None when `cbeWorkspace.Text` trims to empty. So the empty-name guard works by reversing a result the button has already applied. Correctness then depends on the handler always running after the button has set that value, and on nothing acting on the interim OK. I'd rather turn it around: remove the button's `DialogResult` in the designer code, and have the handler set OK only when the trimmed text is non-empty. If the name is blank, nothing is assigned, so the form's `DialogResult` stays as it was. The default None should keep the dialog open, but I haven't checked where the form sets it otherwise. I'll also update the comment so it states the positive condition.

The test needs to change with this. It can no longer read `form.DialogResult == DialogResult.None` straight after pressing OK with a blank name. It should instead wait for a later tick and check that the same form instance is still up. Then it should set a real name and press OK again on that same instance. That pins down two things: a blank name keeps the dialog open, and a valid name closes it with OK.